EniFileWriter exposes attribute helpers under opaque one-letter names (`a`, `A`), so callers such as the Write method here cannot tell which one writes decimal and which writes hex. The helpers should have descriptive names, so the serialization code, and the comment about Size versus the bounds, read clearly.

Today this Write method emits Size through EniFileWriter.WriteAttribute, which the comment says writes hex, and MinSize and MaxSize through EniFileWriter.a. The comment has to refer to "a", which explains nothing. That difference in output format is exactly what a reader needs to see. Elsewhere the helper A is called for nullable limits and timing values. The behaviour is fine; only the names hide it. I am renaming a to WriteDecimalAttribute and folding A into WriteAttribute. The method bodies stay as they are, so no output changes. Adding comments at each call site would be the other option, but that would leave the confusing names in place.

The rename reaches every caller in the project. That includes the ControlRegister call that takes a namespace argument and the LowLimit/HighLimit limit writes. Those are shown changing, and other callers probably need a look too. Folding A into WriteAttribute only compiles if no existing overload of WriteAttribute already has the same parameter types, so that needs checking. Here I also reword the comment to name WriteDecimalAttribute. A test should serialize an element whose Size and bounds differ and assert the exact attribute text, so the hex-versus-decimal output is fixed as it is now.